When a player gives up a stage mission, it is gone for good. The server is meant to offer it again, but the client drops that, so re-entering the lake shows nothing. Likewise, when a mission reaches its target, the ready screen never offers the claim: no reward story plays, no info popup opens, and the coins are never paid. The reward recheck also assumes the in-game page is up, which it may not be. Given-up missions should come back on the next stage entry, and completed ones should be claimable from the ready screen and pay out.

Today the give-up callback, CallBackServerMissionGiveup, only runs SuccessGiveUp. The reply context carries no mission, so nothing re-registers the offer and the stage has nothing to show next time. CheckStageMissionStory bails out for any status other than DontKnow. A mission sitting in Reward status therefore skips straight to didOk, with no reward story and no info popup for the claim. NextProgress recomputes isAllClearStageMission from inGameUi.tbStage, read off the FF_InGame_Ui page controller. That ties it to the page being open, although the stage played is already available as playerData.GetTbStage().

My plan has three parts. First, the give-up reply gets a mission field, and the callback feeds it to SetMissionDataInfo. That way the offer lives in mission data and the stage shows it at its next entry, instead of the popup being reopened by hand. Second, CheckStageMissionStory accepts Reward as well as DontKnow and picks the Reward story start type in that case. The Wait start type stays for the DontKnow path. If no story is pushed, it falls through to OpenPopupInfo as before. Third, NextProgress reads the stage from playerData, the same source the story check already uses. The server side has to actually send the mission on give-up; that needs a look.

The test has to pin down the whole flow. The info popup's second showing must match its first, which proves the given-up mission is offered again. After the give-up, the progress label reads (0 / 1) under Button_stageMissionInfo. Once the target is reached, the in-game UI holds no Text_stageMission labels. The third popup shows (3 / 3) with StatusReward. The reward notify says 200 coins, and the topInfo coin count rises by exactly 200. The following mission then becomes the fourth popup showing, so that index shifts from 2 to 4.